The two part-lookup helpers in the Selnetor namespace hold the cleaned form of the requested ID in a local called `id2`. That name says nothing about what the value is, which makes the matching logic harder to read. I'd like the local to have a name that makes its meaning obvious, with lookup behaviour left exactly as it is.

Both lookups follow the same pattern. They return null if the list or the id is null. Otherwise they clean the requested id once with CleanPartID and store it in a local named id2. They then walk the list, clean each part's identifier (PartID on DynamicCharacterPart, ID on CharacterPartExport) and compare it to the stored value with OrdinalIgnoreCase. The name id2 reads like a second copy of the input, not like its normalized form, and that hides the point the nearby comment makes: both sides are cleaned before they are compared.

I'm renaming the local to cleanId in both methods, which keeps them parallel. It is a pure rename, so the null guards, the comparison mode, the early return on the first match and the null fallthrough all stay the same. That includes the existing note that a null part.ID would make CleanPartID throw. No other file needs to change. The comment's example of " ab\n" matching "AB" should still hold unchanged.